The special guns (Spread, Flamethrower, ShieldMode) do not exist in the booted Game scene. Tests have to build each one on the fly under the player's WeaponSelector, each with its own hand-set settings such as ammo cost or shield. So the tests check guns the real game never has, and each test can give a gun different numbers. The Game scene should own one of each special gun, not found and asleep, with a hidden ShotMenu slot. Combat tests should fetch those guns by name rather than building their own.

Today `SpecialGun` in the combat layouts builds a gun at test time. It takes the player's weapons and copies the blaster's muzzle, aim and bullet prefab onto a new child of the selector. It sets the shoot sound and the activated sprite by name, lets the caller tweak the Gun through an optional `Action<Gun>`, and adds an Image slot to the ShotMenu. `Flamethrower` also builds its own Fire prefab and a Flames particle system carrying a FlameShot. Every test therefore works on a gun the scene itself never holds, so the scene's weapon setup goes untested. Any cost a test sets, such as `ammoCost = 10`, is local to that test.

Building the specials now moves into the scene's `Weapons` setup, one of each kind, created inactive, with their ShotMenu images hidden. With that in place, `SpecialGun(name)` only has to look up the selector child by name and return its Gun. The `set` callback goes away, because per-test tweaking is exactly what I want to stop. The `System` and `UnityEngine.UI` usings go too, since nothing here needs them any more. `Flamethrower()` now calls `FoundWeapon("Flamethrower")` and returns the scene's gun, so callers get it in hand and drop their own `FoundWeapon` call. I considered keeping a lazy build-if-missing path, but that would hide scene mistakes. A plain `Find` fails loudly instead, with a null reference when the name is wrong.

Tests that relied on custom numbers need new values. The Spread ammo cases should use the scene's cost of 2: 3 ammo leaves 1, and 1 stays 1. The "Laser" switch test should use Flamethrower, since the scene has no Laser. The ShieldMode test no longer builds its gun. The pickup test fits better as a save test: pick up Spread, hit a checkpoint, and check that Spread is in hand after continuing.